In the free-space filler's write loop, the local holding each write's byte count is named `write`, like the `stream.Write` call it feeds. That makes the loop harder to read. It should get a name that says what it holds, with no change in behaviour. The neighbouring helpers are getting similar naming tidy-ups.

Inside the fill loop, each pass takes the smallest of three values: `BlockSizes[block]`, the room left in the current file (`FileLimit - inFile`) and the room left to the target (`target - written`). It casts that to int and calls it `write`. That value goes to `stream.Write` and then adds to both `inFile` and `written`. The name reads like a verb and sits right next to the `Write` call, so a reader has to stop and work out whether it is a flag, an action or a size. The comment above it already calls this quantity "the chunk", so I rename the local to `chunk` to match. I prefer that to something longer like `bytesToWrite`.

This is a rename and nothing else. The disk-full catch, the `block++`/`continue` retry path, the progress report and the cancellation check stay as they are. All three uses of the variable must be renamed together, or it won't compile. There is no new behaviour to test, so the existing fill tests should pass unchanged.